The kiosk integration tests each carry their own "wait until the stub server has seen X" loop, and the copies have drifted apart. Step sizes, retry counts and overall budgets differ. Some copies assert on the result and some don't. Several tests skip waiting altogether and assert right away on server state such as cobranças, travas or play logs that arrives asynchronously, so they can fail when the game is slow to post. I want one shared way for tests to wait on server-side conditions with a sensible default timeout. Every test should use it wherever it checks state the game reports in the background, so these checks stop being flaky.

In this test class, the private `Until` helper loops while elapsed time is under `seconds` (default 20) and `done()` is still false. On each pass it sends "wait 0.5" to the kiosk, and at the end it returns `done()`. The call sites assert on its result for travas, credit notes, readings, checkpoints and crash logs. Other test classes have their own versions of the same loop. OperatorTests has a `WaitUntil` that makes up to 40 passes of "wait 0.25". BigBingo, Slots and ShowBall3 use inline `for` loops with their own counts and step sizes. Some tests never wait at all before they check `Cobrancas`, `Travas` or the last play log, even though the game sends those to the stub server asynchronously.

The underlying problem is that waiting on server state is a general need of the kiosk harness, not of any single test. So I am putting it on `Kiosk` as `WaitUntil(Func<bool>, seconds)`, with a default budget, and having it return whether the condition held. That return value lets the callers here keep `Assert.True(k.WaitUntil(...))`. Other callers can ignore it and assert afterwards with a clearer message, the way BigBingo and Slots already do. Keeping per-class helpers and just fixing their constants would leave the same drift in place. Once the helper exists, this class's `Until` and OperatorTests' `WaitUntil` can go.

I also want a ready-made condition meaning "the play log for the round just finished has reached the server", which I'll expose as `LastPlayLogReceived`. The Bingo, Slots and ShowBall3 tests read the last or a single play log right after the screen changes. That replaces BigBingo's hand-rolled lookup loop and covers places that currently read the log with no wait. Callers that need a longer budget pass one explicitly: 40 for the auto-play rounds, 120 for ShowBall3's three auto rounds, 15 for its first log. For `AteRodada` I keep its `segundos` parameter. Exactly how `LastPlayLogReceived` decides that the log has arrived still needs a look against the harness's state.

Edge cases: a condition that is already true must return immediately without advancing time, because some tests then count rounds across a fixed "wait 8". A condition that never becomes true must return false once the time budget runs out rather than hang. The existing assertions on travas, cobranças and play logs serve as the tests. They should now pass consistently, and a regression shows up as a clear assertion failure instead of an intermittent one.